The code that reaches the dialog's hosted WinForms controls uses opaque, meaningless pointer type names (ib, ie, ig, ic), and the ATL string types are likewise named bj and bm. Anyone reading a cast like GetControl((ie*)(dlg + 976)) can't tell which control it refers to without memorising offsets. The site types should be named for what they host (the table, the map, the toolbar, the division bar), and the string types for what they are, consistently everywhere. Behaviour stays exactly the same.

Today every access to the dialog's managed controls goes through a GetControl overload picked by the pointer type: ib for the site at offset 116 that returns a TableMimefen, ie at 976 for the GMapMimefen, ig at 1380 for the ToolBarMimefen. The division bar site at 560 is typed ic when passed to DDX_ManagedControl. IniciarEdicion, MensajeEdicion and TerminarEdicion in this file each fetch the map through an ie cast, and TerminarEdicion fetches the table through ib. The names carry no meaning, so the only clue to what a cast points at is the offset and the type of the result.

I'm renaming the types to CWinFormsControl_TableMimefen, CWinFormsControl_GMapMimefen, CWinFormsControl_ToolBarMimefen and CWinFormsControl_DivisionBar, and the ATL strings to CStringT and CSimpleStringT. The alternative of leaving the types alone and adding comments would still leave bare ie* casts at every call site. Overload resolution on GetControl depends only on the distinct pointer types, so a one-to-one rename keeps the same overload chosen everywhere, and the offsets (116, 976, 1380, 560, 28596) don't change. The DoDataExchangeMimefen comment listing the offsets also gets the new names.

The rename has to be complete in one go. Any leftover ib/ie/ig/ic or bj/bm cast, or the type definitions themselves, would stop compiling. That makes the compiler the main check. After that, a quick run that opens the dialog, enters and leaves trail editing, and saves should behave just as before.